The auto reverse-repo model reads its settings under bare key names like "RepoTime", "IsSupportRepo" and "AddDate". The plugin's settings page saves them under plugin-prefixed names, some of them different, so the model never sees what the user configured. The repo time, repo type, percentage, money limit, interest monitoring and the extra trading-day list typed into the page are all ignored or fail to parse. The model should read the same keys the page writes, including the per-tick repo time re-read, so saved settings actually drive its behaviour.

Right now the reload method sets NewHigh to zero and then fills every field from SettingService using short names: IsSupportRepo, IsCheckedRepoType, RepoType, IsRepoTime, RepoTime, IsMPercent, MPercent, IsMoneyLimit, MoneyLimit, DefaultMoneyType, IsMonitorInterest, ChangePct, DetaPct, MonitorTime and AddDate. The tick handler also re-reads "RepoTime" on every pass so that a time changed in settings takes effect without a restart. The settings page saves under names prefixed with "AutoReverserRepoPlugin.", so none of these reads line up with what was saved. Enum.Parse and Convert.ToDateTime throw on empty or invalid text, so the problem can show up as an exception and not only as a wrong default.

The fix is to use the page's key names exactly. Several of them are not just the old name with a prefix. IsSupportRepo is stored as "IsRepoSupper". IsCheckedRepoType is stored as "IsSetRepoTime". IsRepoTime is stored as "IsRepoTiming" and RepoTime as "RepoTiming". IsMPercent and MPercent are stored as "IsPercent" and "PercentParameter". AddDate is stored as "AddListInfo". I will take these names as the page writes them, odd spellings included, because that is what is already saved. I could rename the page's keys to match the model instead, but that would orphan values users have already saved. I am also not adding a fallback to the old keys, since the model reading them is the bug.

The tick path has to change together with the reload. If only the reload is fixed, RepoTime is set correctly at load and then overwritten with the old key on the next tick. Both reads must use "AutoReverserRepoPlugin.RepoTiming".

The date list also needs a format change. The page holds AddListInfo as ';'-separated yyyy-MM-dd dates, while CheckTradeDay compares against yyyyMMdd strings. So each non-empty piece should have its hyphens stripped before it goes into AddDateList. Empty pieces from leading, trailing or doubled separators are still skipped. The loop still appends without clearing AddDateList, so repeated reloads keep adding duplicates. The existing comment says the Exists check in CheckTradeDay is unaffected by duplicates, and I am leaving that behaviour alone. I will update the comment to describe the new source and format.

Other places probably read or write these settings under the old names. These could include the page's defaults, other methods in this model, or any migration code. Those need a look so the two sides agree. Whatever seeds initial values also has to write the new keys. If it does not, the enum and date parses throw on a fresh install.

A test should save values through the page's keys and then call the reload. It should check that each field reflects them, including that RepoType and DefaultMoneyType parse correctly. It should check that an AddListInfo value like "2024-05-01;;2024-05-02;" produces exactly "20240501" and "20240502". It should also confirm that changing "AutoReverserRepoPlugin.RepoTiming" between ticks changes the RepoTime used by the tick handler.